The level map breaks in three ways. Closing and reopening it lays out a second set of planets and another pin on top of the old ones. Scrolling to the current level lands in the wrong place whenever the canvas is scaled. The "criteria not met" popup at a purple-star gate reports a missing count, and a coin price to skip, that differ from the requirement the gate actually checks. I want reopening to show exactly one planet per cleared level and one pin. The scroll should centre properly, and the popup's count and price should match the gate, so players are not misled or overcharged.

Each time the map is enabled, the code instantiates a planet from levelPrefab under every cleared level's pin slot and places a pin. Nothing ever removes them. After a close and reopen, the content therefore holds duplicates. The planets are created locally and not kept anywhere, so the first step is to keep a list of them as they are made. Then, when the map is disabled, I destroy those planets and the pin's GameObject and clear the list, so the next enable starts clean. I prefer tearing down on disable over guarding the layout code with a "build once" flag. The layout reads live save data, such as the level, the stars and the scores, so rebuilding on each open keeps it current. pinTransform is static, and destroying its object assumes a pin was placed before the disable. I still need to check that a disable cannot come before any layout, or add a null check if it can.

The scroll offset subtracts Screen.height / 2 from a position in viewport-local units. That is only correct when the canvas scale is 1. Dividing the half-height by viewRect.lossyScale.y converts screen pixels into the same units. Screen.height / 2 is integer division, but losing half a pixel at most does not matter here.

The skip popup computes the stars needed as 3 minus "purplestarcount", while the gate itself checks "purplestar" against a requirement that grows with the level. I make the popup use the gate's own figure, (Level / 5) * 3, minus the "purplestar" held. This uses the same integer division as the gate, so the numbers agree. The coin cost stays at 100 per missing star and follows from that count.

The tests should pin down all of this. Reopening the map at level 4 should leave exactly three planet clones and one pin clone, with the play text still "Play Level 4". A save at level 10 holding 4 purple stars should show "Need 2 more" and a skip price of 200 coins. The test save helper also has to set "purplestarcount", so the old key cannot hide the difference. It must also cycle its words array, because it only has four entries and nine levels need words.